After confirming a shred, or picking a drive to wipe, the main window stays disabled once the dialog closes. The program then looks frozen and cannot be used for the next shred or wipe. Answering either dialog should hand control back to the main window normally.

Today cmdConfirm_Click records ConfirmResponse = "yes" and then calls Me.Dispose() with no DialogResult set. frmWipe's handler does the same after storing DriveLetter. cmdCancel_Click sets "no" and then, when the program was started from the shell with command-line arguments, quits the application. Ending a modal ShowDialog by disposing the form, without a DialogResult, probably skips the normal path that re-enables the owner, so frmMain is left disabled. The fix that fits best is to set Me.DialogResult before Dispose: Yes on confirm, No on cancel, and OK in frmWipe. ConfirmResponse and the shell-launch quit path stay the same, so callers that read ConfirmResponse keep working.

The test helper DialogCloser currently sets f.DialogResult and then also calls the private click handlers. That hides the bug. It should press the buttons the way a person would, and the wipe test should click btnWipeFreeSpace the same way. The tests should then assert that f.Enabled is true after a shred and after both wipe runs.